The file archive API offers no way to get a list of every file it stores. Clients that need to walk the whole archive, for example to check or sync it, have nothing to call. They need to take a snapshot of the archive's file list, read it back in pages, and release it when finished.

This class forwards its file archive methods one-to-one to `_fileArchiveApi`: chunk upload, file position and putting a file in the archive. The contract interface in Welletec.Pilot.Server.Api.Contracts now adds three members: `PrepareFileList`, `EnumerateFileList` and `CloseFileList`. So this forwarding class also has to expose them, or it stops compiling wherever it implements or wraps that contract.

I'm keeping the same pass-through style. Each method is an expression-bodied call that adds no logic. Paging and list lifetime then stay with the server side. `PrepareFileList` returns a list id and an int, probably the total count, which the caller uses to page with offset and count. `EnumerateFileList` hands back the underlying `IEnumerable` as it is. Whether it is lazy depends on the implementation, which I still need to check. The caller is expected to call `CloseFileList` when done. A test should confirm that each call reaches the archive API with the same arguments and that its result comes back unchanged.